Several enums in the common layer carry duplicate alias members, such as `LoopVolumeExpander`, `Controlling`, `Venting` and `NegativeSourceOverrange`. Each one is just another name for a canonical member with the same value. Because of these, one state is spelled several ways across the code base, and it is hard to tell which name is real. We want the aliases gone and every caller, starting with the extend-interface config helper, to use the canonical member names. The mapping from a user's output and status configuration to a running mode must behave exactly as it does today.

The helper turns a saved extend-interface config into a running-mode object. Two places in it reach for alias names. The branch that builds a `LoadVolumeExpanderMode` tests `config.OutputMode` against `ExtendInterfaceOutputMode.LoopVolumeExpander`. That member is declared in the enum as equal to `ReciprocationControl`. The status branch fills the selection flags of `StatusRunningMode` by asking whether `SystemStatusOption` contains certain `ExtendInterfaceSystemStatus` members. Those members are `Controlling`, `Measuring`, `Venting`, `Overrange`, `NegativeSourceOverrange` and `PositiveSourceOverrange`. Each is an alias of `Control`, `Measure`, `Vent`, `OverRange`, `VaccumSupplyPressureOverrange` and `PositiveSupplyPressureOverrange` respectively. Once the alias members are deleted from the enums, this file no longer compiles.

Because every alias was declared with the value of its target, switching each reference to the target name leaves the compiled comparisons unchanged. That is why I point the references at the canonical members rather than keep the aliases around, for example as obsolete-marked members. Keeping them would preserve exactly the ambiguity we want removed. One pair needs care. `IsVaccumSupplyPressureOverrangeSelected` must map to `VaccumSupplyPressureOverrange`, because that is the target of `NegativeSourceOverrange`. `IsPositiveSupplyPressureOverrangeSelected` must map to `PositiveSupplyPressureOverrange`. Crossing these would quietly swap the two supply alarms. `Stabled` and `UnStabled` are not aliases, so those two lines stay as they are. The output-mode branch still builds a `LoadVolumeExpanderMode` from `ReciprocationControlModeParameter.SwitchStatus`. Only the enum name in its condition changes.

This is not local to one file. The same alias cleanup covers `ExtendInterfaceOutputMode.ManualMode` and `ExtendInterfaceRunningMode.RemoteControllingMode` in the NNG service. It also covers the `ControllerRunningStatus.Controlling`/`Venting`/`Measuring` properties in the controller and the remote-instruction handlers. Those handlers use `NngFilterType`, `BoardPMType`, `ExtendInfoType` and `RangeSelectionMode` aliases as well. Each needs the canonical target its alias pointed to, so I have to check every removed alias against its declaration rather than guess from the name. One trap is `AutoZero` in the running-mode enum. It was listed among the aliases but declared as a plain value, 10, not as another member. Its removal needs a look at anyone still using that name. Finally, the enum names may be persisted or serialized by name in user configs. That still needs checking, because a stored alias string would stop parsing.

A test should fix the mapping behaviour. A config with output mode `ReciprocationControl` must yield a `LoadVolumeExpanderMode` carrying the configured switch status. A status config with each system-status option selected on its own must set exactly the matching flag. The two supply-pressure-overrange flags in particular must not be swapped.